One of the bonus-flight item patterns is a row shorter than the others. BonusControl keeps its row count from one flight to the next, so a later flight can use the wrong length for its pattern. Every pattern should have the same number of rows.

Each pattern in ItemControl is a grid of five lanes. An "a" or "g" spawns an item, a "z" in column 0 ends the pattern, and row 0 is never spawned. BonusControl keeps its row count from one flight to the next. That is safe only if every pattern has the same length. This pattern has one row fewer than the rest. After a flight with a longer pattern, it probably gets read past its "z" terminator or out of bounds. After it runs, the next pattern is probably cut short.

I could make BonusControl reset its count for each flight, but that touches spawning logic I would rather leave alone. Padding the short pattern is smaller. I add a row of two "a" items before the "z" row, so the terminator stays in the last row and row 0 stays empty. I also note the five-row rule in the class summary. The test should check that every pattern has as many rows as itemA, alongside the existing checks on the "z" terminator and the empty row 0.